The helper member slot fails when a helper's representative avatar UID matches neither a costume row nor an equipment item. The slot then uses a null item to set its icon, and the UI code throws. This happens both in the first slot setup and in the second code path further down the file. Such a slot should instead be left untouched, the same way the slot already handles a missing hero, so that one bad avatar ID cannot break the helper list.

Today both setup paths resolve `_cBaseInfo` the same way. They first look up `m_nRepresentAvatar` in `CostumeDataManager`. If a costume row exists, they fetch its `ITEM_UID` from `ItemManager`; if not, they fall back to `getEquipmentInfo` with the same UID. The existing comment says one of the two must yield an item, because `_cBaseInfo` goes straight into `SetAtlasImg` and `getFixedOptionInfoList` without a check. That assumption breaks in two cases: an avatar ID with no costume row that is not a known equipment item, or an avatar ID whose costume row points at a missing item. Any of these gives a null dereference.

I'll add an early return right after `_cBaseInfo` is resolved, in both places. That matches how the comment says a missing hero is handled below: leave the slot as it is. I could build a placeholder icon or a default item instead, but nothing in this code suggests one exists, and a partly filled slot would be odder than an untouched one. Returning early means the option list and anything after it in each method is skipped too. I still need to check that nothing later in those methods must run regardless, such as resetting state, and confirm that stale data from slot reuse is acceptable. I'll also update the comment to describe the new behaviour. A test should feed a UID with no costume and no equipment, and one whose costume points at a missing item, into both paths, and check that no exception is thrown and the sprite is left unchanged.